When the second sensor's graph is printed, a reading above the pressure range's absolute maximum is probably lost or drawn off the page area. It should sit on the frame's top edge so an out-of-range spike still shows on paper.

The print test for the second sensor graph opens a unit, double-clicks panelGraphBoxSensor1 and renders graphToPrint_PrintPage. Today it checks only the title, the red upper-limit line at y 107, which is 3/4 up a 300-high frame whose top is at 32, and that the dialog count is 1. Every reading stays in range, so nothing covers a value above the absolute maximum of 2.5. The page plotting probably maps such a value straight through the scale, which puts its y above the frame top. It then gets clipped or drawn over the header. I still need to check the plotting code. The fix I want is to clamp the plotted y to the frame top rather than skip the point, because skipping would hide the very spike a reader needs to see.

For the test, I'll set element 8 of CalculatedData2 on the DispData parameter to 10, well above 2.5, before rendering. Then I'll assert that some pixel on row 40, just inside the top edge, is dark (red below 100) somewhere across x 125 to 754. The band is wide so the test doesn't depend on exactly where sample 8 lands horizontally. The existing red-line check stays as it is.